The back-button handler compares the common menu state against a member spelled `MenuType.None`, but the menu type enum now uses upper-case member names, so this code no longer builds. Update the back-button path so it compiles and still closes an open common menu before doing anything else.

In the back-button handler, the code first re-activates the game object. It then checks whether `_commonMenuManager.CurrentType` is anything other than `MenuType.None`, and if so it calls `HideAllMenu()` and returns. Later, in the branch where `_backButtonState` is not `STATE.NONE`, the same comparison decides whether to hide menus before continuing. The enum member is probably now named `NONE`, in line with the `STATE.NONE` convention used here, so both references fail to resolve. That means the fix is just to reference `CommonMenuManager.MenuType.NONE` in both places.

I could add an alias in the enum or change the check to something like an `IsAnyMenuOpen` helper. But the upper-case rename looks deliberate, and other call sites across the project probably need the same update, so I'll still look for any remaining `MenuType.None` uses. The behaviour stays identical. A test should confirm that Back with an open common menu only hides the menu and returns, and that with no menu open the stack-pop logic still runs.